The nested QueryCriteria classes in the StandardDomain accessors are sealed off as single declarations. We want to add criteria members from separate source files without editing the accessor files themselves. While we're in these files, we also want to drop using directives that nothing references.

Each accessor declares its own nested QueryCriteria deriving from ModelItemAccessor.QueryCriteria, and in this file it carries [ExcludeFromCodeCoverage]. Because the class is not partial, the only way to add criteria fields is to edit this file. To let another source file contribute members, I mark the nested class partial. The containing accessor also has to permit that for the split to compile across files, so that still needs a look. The same one-word change applies to every accessor's QueryCriteria, including FolderView, UnitSet, the WellCalibration family, AnnotationLocation and BaseCatalogPumpData, so they stay consistent. Adding partial alone changes nothing at runtime.

While editing, I remove the Infrastructure.Extensions and Infrastructure.IO usings here, since they look unused. The build should confirm they are not needed. Any future partial part must not repeat the base class in a conflicting way, and attributes merge across parts. A test only needs to confirm that queries with an empty criteria object still behave as wildcards, matching everything.